The `Set` and `GetSize` extension helpers for two-dimensional collections in `Beast.DS` pass results through temporary locals that serve no purpose. This makes small utility methods noisier than they need to be and harder to scan. Tidy them so each one reads directly. Behaviour must stay exactly the same for jagged arrays, rectangular arrays and nested lists.

Each of the three `Set<T>` overloads, for `List<List<T>>`, `T[][]` and `T[,]`, copies `value` into a local `t`, assigns `t` into the cell and returns `t`. Each `GetSize<T>` overload builds a `V2` into a local `size` and returns it on the next line. None of these locals does anything. For a value type, `t` is just another copy of the same value. For a reference type it is the same reference. So the assignment and the return are the same whether or not the local is there. I assign `value` straight into the cell and return it, and I return the `new V2 { r = nrows, c = ncols }` initializer directly.

The region comment says these setters do not check range, and I leave that alone. Out-of-range indices still throw whatever the list or array indexer throws. The `nrows > 0` guard in the jagged and list versions of `GetSize` stays as it is, so an empty outer collection still gives a column count of 0. The rectangular version keeps using `GetLength(0)` and `GetLength(1)`. I have no reason to change signatures, so callers need no updates. Existing tests, if any, should still pass. A quick test can pin it down: `Set` returns the stored value and the cell holds it afterwards, for all three container shapes. `GetSize` reports the right rows and columns, and reports zero columns for an empty jagged array or nested list.